Several tests reach Arcade's Classic with level-select modifiers switched on by repeating the same long sequence of menu button presses and a 130-step wait. This duplication is brittle and hides which modifiers each test needs. Each test should just say which modifiers it wants, so menu changes are fixed in one place.

Today each of these tests calls ToMainMenu and ToLevelSelect(1), presses A, walks down page 2 of the level select with DPadDown, toggles entries with DPadRight, confirms with A twice, and then steps 130 frames for the count-in. One test turns on Beginner (row 0) and Duo (row 1). Others press down twice to reach Reverse (row 2). Reading the key presses tells you nothing about intent, and any change to the menu layout means editing every copy. There is already a ToPlay helper on GameSession for the plain Classic case, so a sibling helper that takes modifier row indices fits that pattern.

The helper keeps a running row cursor. For each requested index it moves down only as far as needed from the current row and then presses right. This means the indices must be given in ascending order, and the doc comment should say so. With the helper in place, the Beginner+Duo case becomes a call with 0 and 1, and the Reverse cases become a call with 2. These cases must produce exactly the same press sequences as the hand-written ones. The existing assertions (TotalMulti of 1.5 and 3, and the ship position checks) pin that down.